The level-selection locking code works, but it is hard to read. The count of open levels in the selected mission sits in a variable called `temp`, and the mission comparisons wrap integer division in casts that add nothing. I want this code clearer for whoever maintains it next, with exactly the same locking behaviour for every mission and unlocked count.

Right now, on load, the script reads `levels_unlocked` from PlayerPrefs and works out how many levels of `mission_selected` are open. If `levels_unlocked / levels_in_mission` equals the mission, the count is the remainder. If it is lower, the count is zero. Otherwise the count is `levels_unlocked` itself. That last value can exceed the mission size, but the loop only runs from 1 to `levels_in_mission`, so every level shows unlocked. The loop then activates `unlocked_levels[i]` or `locked_levels[i]` depending on that count.

The count lives in `temp`, which tells the reader nothing. I'll rename it to `open_levels` everywhere it is used. The `(int)` casts are only redundant if both operands are integers. `levels_unlocked` comes from `GetInt`, so it is an int. I still need to confirm that `mission_sel_locking.levels_in_mission` is declared int. If it were a float, the cast would be doing real truncation and dropping it would change the comparison. This is a rename and cast-removal tidy, like the matching cleanups in the inventory and weapon-selection code.

A check should pin behaviour down. Take the comment's case of 10 levels per mission and 23 unlocked: missions 0 and 1 are fully open, mission 2 has 3 open, and mission 3 has none. An exact multiple such as 20 should give mission 2 zero open levels.